The Google calendar sync has its own copies of logic that other sync paths also carry. It turns an RRULE into an Outlook recurrence pattern, and it merges mapped categories into an appointment's category string. Sibling code does the same jobs separately, including the CalDAV sync and the Outlook task recurrence handling. Fixes and edge-case handling therefore land in one place and not the others, so the same feed can recur or be categorised differently depending on its source. Recurring Google events and mapped categories should follow one shared behaviour across every sync path.

Today the Google event mapping ends with two hand-rolled blocks. The category block splits `apptItem.Categories` on ',' and ';', trims the pieces and drops empty entries. It then appends each mapped category that is not already present, compared case-insensitively, and writes the list back joined with ", ". The recurrence block is a private `SetRecurrence`. It parses the RRULE through `GoogleLib.Service.CalendarService.ParseRRule`, builds a day-of-week mask from BYDAY (ordinals included), and falls back to BYSETPOS for the instance. It picks daily, weekly, month-nth, monthly, year-nth or yearly, maps a negative instance to Outlook's 5, multiplies the yearly interval by 12, and ends the pattern with COUNT, UNTIL or no end date.

The problem is duplication. The task recurrence code parses RRULE parts into its own dictionary. The CalDAV controller already knows how to put a recurrence on an appointment. The CalDAV Event and Todo readers each repeat the VALARM nesting and CATEGORIES splitting. So there are several parsers for the same grammar, and they differ in small ways. In the task path, the first occurrence of a repeated key wins and names are upper-cased. The Google path relies on GoogleLib's parser. Any fix made to one path quietly diverges from the others.

I'll route the Google path through the CalDAV controller's appointment recurrence method, `SetAppointentRecurrence`, and delete `SetRecurrence`. The category merge moves onto the `ParseUtil` split, contains and join helpers. I considered the other direction: keep the Google version and point CalDAV at it. But the CalDAV controller is the natural owner of iCalendar semantics, and the task code is moving to `CalendarDavController.ParseRRule` anyway. Centralising there keeps one parser. Building `new CalendarDavController(_outlook, null)` just to reach the method is a little awkward. I have to confirm the method never touches whatever the null second argument is. If it needs no instance state, it may be worth making it static later.

The edge cases are the reason the old method existed, so I need to check the CalDAV method against each one before relying on it. It must handle BYDAY with ordinals such as "-1FR" and map "last" to instance 5. It must honour BYSETPOS when BYDAY carries no ordinal. A weekly rule with no BYDAY must default to the start's weekday. YEARLY needs Outlook's interval × 12 and a MonthOfYear from BYMONTH or the start month. Monthly and yearly rules without a mask need DayOfMonth from BYMONTHDAY or the start day. The end must take COUNT before UNTIL, then no end date. An unknown FREQ must leave the item alone. UNTIL parsing in the old code went through GoogleLib's `TextToDate`, so date-time and date-only forms both need to survive the switch.

For categories, the `ParseUtil` helpers must keep the existing behaviour. Splitting on both separators with trimming and dropped empties has to hold. The comparison must stay case-insensitive, so "work" does not duplicate "Work". The result must still be a mutable list for `Add`, and the join must produce ", ". A null category string must still give an empty list. In the other files the task recurrence reads use the `StringDictionary` indexer's null checks in place of `TryGetValue`. The CalDAV Event and Todo readers switch to the shared line reader, alarm nesting and category helpers. Todo serialization also starts its block through the shared begin writer. The now-unused `System.Linq` import goes from the Event reader.

Tests should feed RRULEs through the Google mapping and check the resulting pattern. "FREQ=MONTHLY;BYDAY=-1FR" should give month-nth with instance 5. "FREQ=MONTHLY;BYDAY=FR;BYSETPOS=2" should give instance 2. "FREQ=YEARLY;INTERVAL=2;BYMONTH=3" should give an interval of 24 in March. "FREQ=WEEKLY" with no BYDAY should use the start weekday. COUNT should take precedence over UNTIL. Categories "a; B,," merged with mapping ["b","C"] should give "a, B, C".